The GUI test for the full cross-hair samples a pixel at the middle of the whole live-view control, five pixels from its top edge. The cross-hair is drawn over the picture as it is fitted into the view, not across the whole control. When the picture leaves margins, the test can miss the line. The test should sample where the cross-hair actually lies.

Today the test draws the surface to a bitmap and reads the pixel at half its width, row 5. It waits until that pixel takes the cross-hair colour from `settings.OverlayCrossHairColor`. That only holds if the picture fills the control. `LiveViewSurface` fits the image into its bounds, so the picture probably keeps its aspect ratio and leaves bands at the sides or at the top and bottom. If there is a top band, row 5 lies outside the picture. If there are side bands that are not even, half the control width is not the picture's centre. Either way the sample can fall in a margin and the test waits for a colour that never comes.

I want to sample in the picture's own frame. The surface already computes that frame in its non-public instance method `ImageRectangle`, taking the image size. I call it through reflection with `Surface.Image.Size`, inside the same UI-thread call. Then I read the pixel at the picture's horizontal centre, five pixels below its top. This reuses the surface's own fitting logic rather than repeating the aspect-ratio maths in the test, where a copy could drift from it. The assertion still pins the full cross-hair's colour at that point once the surface has painted.